After a soldier breakthrough in the soldier inventory screen, the soul upgrade result popup is requested again on every frame. This happens from the moment the effect timer passes the popup threshold until the effect ends, instead of once. The popup should open exactly once per breakthrough, so the result screen behaves cleanly and is not reopened repeatedly.

In the per-frame update, while MemSoldierBreakthrough.MemEffectUpdate is true, MemEffectTimer keeps growing. Once it reaches 3f * Time.timeScale, the code calls CGUISoldierUpGradePopUpMngr.GetInstance.OpenPopUp with eUpGradePopUpState.SoulUpGrade. Nothing stops that check from passing again on later frames, so OpenPopUp fires on each frame until the timer reaches 4f * Time.timeScale. At that point the effect is reset, the timer goes back to zero and EndBreakthrough runs. The cause is a threshold test with no memory that the popup already opened.

I'll add a private bool field next to the other Mem* state. It guards the 3-second branch, is set right after the popup opens, and is cleared in the 4-second cleanup where the timer is zeroed, so the next breakthrough can open its popup again. I could instead narrow the condition to a one-frame window of the timer, but frame timing makes that unreliable; an explicit flag is simpler. Testing should confirm that OpenPopUp is called once per breakthrough and again on a second breakthrough. Other places that cancel the effect may also need to reset the flag, so they still need a look.